The screen for checking a building's financial movements lists only expenses and revenues for the chosen year or month. Receipts issued for that building in the same period never appear there. Anyone reconciling the building's movements has to look up receipts somewhere else. Receipts should show in the same list for the same period, and a receipt row should lead to its lines.

GetCommonHoldFinancialMovementsAsync works out a start and end from the date and filterbyMonth. It then queries expenses and revenues and appends both to one response list, with expenses first. It returns an empty list early when the building id is empty. Receipts sit in the legacy TRecibo table, and nothing reads them. So the movements grid never shows them. I am adding a third block after the revenues that opens a context from _dbContextFactoryLegacy and filters on CodCondominio and Data between start and end, using the same inclusive bounds as the other queries.

I project after ToListAsync rather than inside the query. That way the nullable conversions (Valor ?? 0, NRecibo?.ToString()) run in memory instead of being translated by the provider. Data.Value is safe because a null Data cannot pass the range filter. I set ReceiptId as well as Id, which probably lets the form's double-click tell a receipt row apart and open its lines window. The form still needs a look for that. The summary comment needs to mention receipts. A test should add one receipt with one line for the building this month. It should then expect two grid rows, and check that double-clicking the receipt row opens a lines window with one row.